The loop that turns the earthquake feed into EarthquakeItem objects is hard to read. It names each feed entry `p` and each subject element `p1`, and it keeps the descendants query in a separate `enumerable` variable that is used only once. Anyone maintaining the parsing has to work out what these stand for. The loop should say plainly that it walks feed items and their subject elements. Parsing behaviour, error handling and results must not change.

Right now the code parses the response into an XElement and clears `collec` only after that parse succeeds. It then iterates `el.Descendants("item")` through a local called `enumerable`. For each entry `p` it reads guid, title, description, pubDate, geolat and geolong, parsing the dates and numbers with the en-US culture. It then scans `p.Elements("dcsubject")` as `p1` and takes the first value containing " km" as the raw Depth string. The names `p` and `p1` carry no meaning, and `enumerable` adds a line without adding any information.

This is a pure rename. I'll fold the query straight into the foreach as `foreach (var item in el.Descendants("item"))` and rename `p1` to `subject`. Every element access, every culture argument and the break on the first " km" match stay exactly as they are. The per-item error handling and the clear-after-parse ordering are also untouched. I'll check that the new `item` name doesn't shadow anything in the enclosing method and that `subject` is free in that scope, because a clash with an enclosing local or parameter would not compile. No other file refers to these locals. A test should feed a small RSS sample with two items, one of them malformed. It should confirm that the good item keeps its Id, Title, Date, coordinates and Depth, and that the bad item is skipped. The results should match what the current code produces.